Several public names in the game scripts are misspelled, and the misspellings have spread into every caller. The text-panel setter is "SetLeveText". The progress-bar methods on BoardPosTracker are "AimScaleToPonit" and "ScoreScaleToPonit". The spawn struct fields are "spawnPonit" and "soccreType". One camera-ray range is "RangeButtom", and the select manager has "TapExcute". The names are hard to search for and easy to mistype, and they look careless to anyone reading the code. The goal is correctly spelled names everywhere, with behaviour left exactly the same.

Today GameManager reaches UI and progress-bar code through misspelled names. When the game ends, it calls UIManager.Instance.leveltextP.SetLeveText with a "Game Over" or "High Score!" message, depending on whether PlayerScore is under 2000. During level progress, it calls BoardPosTracker.instance.ScoreScaleToPonit with the fraction of the current level completed, or with 1 once GameLevel reaches 7. During the level transition coroutine, it calls AimScaleToPonit(1), then sets the "Level:{0}" text, and later clears that text with string.Empty. None of this logic is wrong. Only the identifiers are.

The cause is typos in the declarations themselves: SetLeveText in LevelTextPanel, and AimScaleToPonit and ScoreScaleToPonit in BoardPosTracker. Each caller copied the typo. I could add correctly spelled wrappers and keep the old names, but that would leave two names for the same thing. These are plain public C# methods called from code, so I'll rename the declarations and update every call site at once.

Inside GameManager, the edit is limited to the two game-over calls, the three ScoreScaleToPonit calls, the AimScaleToPonit call, and the two SetLeveText calls in the transition coroutine. Arguments and surrounding control flow stay the same. Outside this file, BoardPosTracker's debug key handlers for P and Q need the new names. The IndividualSoccer struct is defined separately in GameManger_garnodex and in EndlessGameManager, and in both I'll rename spawnPonit to spawnPoint and soccreType to soccerType, including the constructor parameters and the BallInit calls that read them. RangeButtom in csUICamRay is a private field, and TapExcute in SelectManager is a public method whose doc comment on AddTime also mentions it. I'll fix those in the same pass. One caveat: if any of these methods are wired as Unity event targets in scenes or prefabs, serialized method names would silently stop resolving, so I still need to check the scenes for such references. GameManger_garnodex is also misspelled as a class name, but renaming a MonoBehaviour class touches asset bindings, so I'll leave it out of this pass.

Testing mostly means getting a clean compile, since any missed caller fails the build. At runtime I should confirm a few things. The level text still shows "Level:" with GameLevel + 1 and clears afterwards. The game-over message still picks "Game Over" or "High Score!" based on PlayerScore. Pressing P and Q still animates the bars. Balls still spawn from the same spawn points and with the same types in both the scripted and endless modes.